When the player presses back at the nickname prompt during the Story, nothing sensible happens today. Back should ask whether to stop the Story. Choosing No should close that question, and tapping the nickname area should bring the nickname prompt back, so players are not stranded or thrown out without warning.

The test enters the Story through ToStory and then goes straight to typing a name into PopupInput and confirming with Btn_1. It never checks what back does at that point. The nickname popup probably shares UI Root/Camera/PopUp with the generic confirm dialog. That means back must either swap the prompt for a stop-the-Story question or do nothing useful. The runtime handling for back in the Story scene still needs a look, but it probably lacks any case for the nickname step.

I want back to raise the same PopUp with a "No" label on Btn_2. Pressing No should leave the popup with no active object rather than reopening the prompt on its own, and the player should recover by tapping ScenarioManager/CreateNicknameUI. This reuses the existing popup instead of a new dialog and keeps recovery explicit. The scenario code has to change so that CreateNicknameUI reacts to taps once the prompt is dismissed. The test should pin down the whole sequence: back, No, the empty popup, the tap, and PopupInput showing again. Each wait gets a timeout of 5, and after that the existing typing of Tester must still work.